The multi-plot trace view has several bugs. New plots ignore the channel-label (legend) visibility setting. Clearing the view leaves the old plot controls alive. When several packets arrive together, each plot's trace data leaks into the next one. Plots created after the X span is changed open with the old span. Each plot should show only its own data and follow the current view settings.

When a plot is created, the new FastLine gets Pause, ToolStripVisible and XSpan from the view, but its LegendVisible is never set from PlotChannelLabelVisible. So a plot created after labels were toggled comes up out of step. The clear path empties panelPlots.Controls and the plots dictionary but never disposes the FastLine controls. Removing a control from its parent does not dispose it, so each clear leaks controls. I'll dispose every plot before the dictionary is cleared. In the multi-packet branch, one data dictionary is created outside the loop over packets and reused. Traces from the first packet stay in it for the second packet. If two packets share a trace id, Add probably throws. I'll create the dictionary inside the loop.

In the X-span handler, the new value goes straight to each existing plot, but the XSpan member used when creating plots keeps its old value. I'll store the value in XSpan first and then pass that same value to each plot, so both paths read one source. Tests should check four things: a plot created after a span change uses the new span, a plot created after a label toggle matches it, two packets with the same trace id both get through, and a clear disposes the plots.